The page-scrolling view script is hard to follow. The field that carries the leftover drag velocity after a swipe is called `aa`. The per-page distance in the snap loop is called `n`. Neither name says what the value is. The width and ratio setup in `Awake` is also cluttered with float casts that do nothing. I want this cleaned up so the momentum and snapping logic reads clearly to the next person who maintains it. Scrolling, inertia and page snapping must behave exactly as they do now.

`aa` is set to zero when a drag starts. When the gesture ends in free-scroll mode it takes the last `DeltaMove` on the active axis. `Update` then adds it to `Content`'s local position every frame, multiplies it by 0.9, and zeroes it once its absolute value drops below 0.001. That is a release speed that decays over time, so I'm renaming the field to `releaseSpeed` everywhere it is used. It is private, so nothing outside this class should depend on the name. The paging branch computes `n` as the absolute difference between `Content`'s x position and `getX(i)`. It keeps the minimum in `near` and records `Index` when they match. That value is a distance, so I'm renaming it `distance`. The min-and-compare logic stays as it is.

In `Awake`, `height` is a float, so `height * Screen.width / Screen.height` is evaluated left to right. The multiplication is done in float first, and the division that follows is float division. The explicit casts therefore change nothing. For the same reason, `Screen.width / width` divides by a float and is float division. `ratio = (float)sx` casts a value that is already a float. I'm dropping these casts to cut noise. I need to keep the operand order exactly as it is, though. If it were rearranged to `Screen.width / Screen.height * height`, the int division would happen first and truncate the width. That is the one trap here.

Nothing else in the file should need to change beyond updating every use of the two renamed identifiers. That covers the reset at drag start, both axis assignments on release, and the decay in `Update`. To check the change, I want to confirm that the computed world width and the printed values in `Awake` are unchanged on a non-square screen. I also want to confirm that a free-scroll fling still coasts and stops the same way, and that paging still snaps to the nearest page.